The voucher wizard code needs to look up, per company, the external modules attached to a field, a voucher type's definition, a link path's definition and a field's filter conditions from the Pronghorn cache. These lookups are missing, so callers cannot build. They should exist and behave like the other cache calls.

This class exposes static cache lookups such as DeleteMaster that all do one thing: throw NoServer(). The voucher wizard code probably calls four more lookups that the class lacks. It needs external modules by link type and field id, a VoucherDef by voucher type, a LinkDef by link path id, and filter conditions by field id, each scoped by company id. I will add them with the same body as their neighbours. Returning empty arrays or null would let callers carry on with silently missing voucher data, while throwing NoServer() fails loudly and consistently.

The return types need care. External modules come back as an ExternalModulesRec array and filter conditions as a generic List of FieldFilterConditionRec, to match what the callers expect. ExternalModulesRec lives in Focus.Common.DataStructs, not Focus.Pronghorn.BL, so I still need to check that this file can resolve it. VoucherDef, LinkDef and FieldFilterConditionRec need their record classes in place. A test should pin down that each of the four calls throws the same exception NoServer() produces.